RotateDrag throws a null reference exception in Start, and again on every drag, when no object carries the target tag. It should quietly do nothing until a tagged object exists, and then rotate it as usual, so scenes without a vehicle keep working.

Start and OnDrag both fall back to GameObject.FindGameObjectWithTag(StringTable.GetStringEntry101()) when TargetTransform is unset. They then read .transform on the result directly. When nothing has the tag, the find returns null and that property access throws. The rotation code further down already checks if(TargetTransform), and OnDrag repeats the lookup on purpose because the tagged object may appear later. So the only gap is the dereference itself. A null-conditional ?.transform closes it while leaving TargetTransform null, so the existing guard skips the rotation. The find returns a plain null rather than a destroyed object, so Unity's overloaded null check should not matter here. A local variable with an if would also work, but it adds lines for the same result in both places. This fits the same theme as the camera null guards going into VehicleManage.

A test should set up RotateDrag with no tagged object, run a frame, and send a drag. It should see no exception and no rotation. Then it should tag an object, drag again, and check that the object's Y rotation changes against the drag direction.